The annotation's internal page-space rectangle property is called DisposePane. The name suggests disposal or some UI pane, not the annotation's /Rect in user coordinates, so overrides and appearance builders are hard to follow. Rename it throughout to a name that says it is the standard rectangle, with no change in behaviour.

The base annotation class declares an internal virtual PdfStandardRectangle called DisposePane. Its own summary calls it the "internal disposed rectangle". The visual rectangle converts to and from it through PageCoordinateHelper. Several annotation subclasses override it so that every set also calls GenerateClient, because the appearance depends on the box size. Every GenerateClient in the form widgets returns early when DisposePane.IsEmpty, and the appearance builders in annotations and form widgets read the box width and height from it. The name hides all of this, so I am renaming it to StandardRectangle, which matches the type it holds.

This is a pure rename. I would not add an alias or keep the old property as a wrapper, because the member is internal and every use is inside the assembly. That makes it a mechanical change across the base class, each override and each GenerateClient caller. The remaining files also need a search, and so do comments that still say DisposePane. Existing appearance-generation tests should pass unchanged. A useful check is that setting the rectangle on an overriding annotation still rebuilds its appearance.